In time attack, two input bugs spoil play. A press that is released without a real swipe, whether below the ball or right on it, is not dropped: a later press beside the ball can still kick, when the next press should have to start on the ball. Pressing back in mid-shot and then tapping Resume leaves the keeper's dive animation frozen. Both should behave sensibly, and a swipe exactly as long as the minimum should count as a kick.

In FlickHandlerScript, once a press starts on the ball, the flick state only resolves when mbValidFlickFound is set. A release without a valid flick leaves meFlickStatus where it was, so the next press anywhere is treated as a continuation and can fire a kick. I'll send the status back to Ildle as soon as the button is up with no valid flick. The comfort-zone check uses a strict greater-than, so a swipe exactly at _iComfortZone is rejected. Making it >= lets the shortest allowed swipe kick. The stale comment about gamestart also has to be corrected. The goalkeeper bug is in GoalkeeperScript.Resume. It unconditionally writes manimationspeed, which is 0 if Pause never ran, back onto the current clip. Back in mid-shot pauses nothing, so the dive freezes. Pause disables the component, so Resume can simply return while the component is still enabled. That is simpler than tracking a separate paused flag.

The existing test only covered releasing below the ball. I'll loop over two cases, releasing below the ball and releasing on it, and assert after each that a swipe beside the ball makes no kick sound. The closing flick drops to 20, which the test comments as the shortest swipe that counts. In PauseFreezesTheKeeper, I'll flick, press back and tap Resume mid-dive, then assert that the dive clip's speed is 1 before the normal pause check runs.